The UI end-to-end tests drive the shell against the simulated plant, but they stop at the operation-mode start/stop view. Two service workflows have no coverage. The first is the chimney sweep view, which should switch the run mode on the device and then back off. The second is the commissioning wizard's test step, which should list window contacts and server I/Os with live values. Either could regress silently. Add tests that go through the UI as a user would, check what reaches the device, and check that changes on the device side show up in the wizard's lists.

The existing tests follow one pattern. They open a system settings view from the Service tab, click buttons by control name, and check the written value with AssertDevice. They wait for the follow-up button to become enabled before continuing. The stop test uses GLB_OperationMode with a ushort. A chimney sweep test fits the same shape. I open ChimneySweepView, click ubActivate, and assert that GLB_FKT_RunmodeChimneySweep at index 1 reads (byte)1. Then I wait for ubStop, click it, assert (byte)0, and wait for ubActivate again. That final wait keeps the view in its normal state for whatever test comes next. The value type has to match what the simulator stores, and I take it to be a byte, but that assumption still needs a check against the device definition.

The wizard does not fit OpenSystemSettings, so that test drives it directly. I click the "Service" ribbon and then "Commissioning wizard". I wait for a visible CommissioningBriefingView and press btnStart. Then I press the visible btnNext three times, as a user would, to reach the tests step. The lookups go by type name and control name because the wizard's types probably live in an assembly the test does not reference. Every interaction with the controls must be marshalled onto the UI thread, and reading grid cells is no exception, so the lookup helper for a contact row is only ever called inside Ui or WaitFor.

On the tests step I wait until both ugWindoContacts and ugServerIO are visible. The misspelled grid name is unclear, but I match it exactly as the control is named. In the contacts grid I find the row whose ParentName is "Room unit 1.01" and assert that WindowOpen starts out false. Next I change the simulated plant. Under Device.Sync I set RUI_Window_Open at index 1 to true on the server named PBS-EAST. Then I wait for the row to report true. That wait checks that the wizard actually polls the device, not only that it shows the initial state. I also check that the OutDoorTempSensor row in the I/O grid shows 4.5f. That is probably the simulator's default outdoor temperature, and I should confirm it there. The comparison needs the float type to match what the cell holds.

Cleanup is the main edge case. The plant and the shell are shared across tests, so a failure partway through must not leave an open window or a running wizard behind. The finally block resets RUI_Window_Open to false under the same lock. It then clicks btnStop with Post rather than Ui, because stopping probably raises a modal confirmation that would block a synchronous call. Finally it answers that dialog with "No". Whether "No" means leaving without saving needs a look at the dialog text.

The test needs new usings for the UltraWinGrid rows and for the simulation namespace that provides Device.Sync and the plant. The test names, V4 and V5, continue the existing ordering.